The FCS measurement wizard still builds its labels, workflow control panel and run/scan buttons from the older RALVONO control classes. The rest of the application is moving these same controls (labels, control panels, state-info buttons, and in other places buttons, combo boxes and check boxes) to the LMS-named classes in VelmeTro.GUI. This wizard should follow, so it looks and behaves like the other FCS screens. Its layout, visibility, help link and click behaviour must stay as they are. The controls that are not part of this set, such as tab controls and panel containers, should stay as they are.

Right now this wizard declares m_ModuleRunButton, m_ModuleScanButtonSingle, m_ModuleScanButtonSerie and m_ModuleScanButtonCont as RALVONOStateInfoControl. It also declares Label1, Label2, Label4 and Label5 as RALVONOLabel, and controlPanelWorkflow as RALVONOControlPanel. CreateModuleScanButtons creates the four state-info controls and sets Anchor, FixSize = StateInfoSize.Fix, Location (x of 646, 486, 326 and 192, all at y 8), Enabled and Click handlers. It also hides the Serie button. The component-initialisation block creates the labels and the workflow panel with fully qualified VelmeTro.GUI names and calls LinkHelp on the panel with the workflow help page.

The need is consistency, not a behaviour bug. The older FCS wizard, ModuleFCSSetupAndRun and the configuration page are being moved in step from the RALVONO label, button, combo box, check box, control panel and state-info types to their LMS counterparts. If this wizard keeps the old classes, it ends up as the one FCS screen on the previous control set. It may look different, and it stops the old classes from ever being retired.

I'll swap only the types that belong to that set. In this file that means the state-info controls, the labels and the workflow control panel, in both the field declarations and the constructor calls. RALVONOTabControl, the TabPage and RALVONOControlPanelContainer stay, because the other migrated files keep those on RALVONO too. I could add a using alias that maps the old names onto the new classes, and that would be less typing. But it hides which class is really in use and would have to be undone later, so a direct rename is clearer. I also won't touch StateInfoSize.Fix, even though the older wizard uses Fix135x35. Changing the size is a separate visual decision.

The rename only works if the LMS classes offer the same members this file relies on: Anchor, FixSize with the StateInfoSize values, Location, Enabled, Visible and Click on the state-info control, and LinkHelp on the control panel. The older wizard and the setup module already call most of these on the LMS types, which is encouraging. Still, I need to confirm LinkHelp exists on LMSControlPanel and that the labels' properties set later in InitializeComponent carry over. I also have to check that RALVONOControlPanelContainer accepts an LMSControlPanel as a child, since ContainerWorkflow keeps its old type. Any code further down that casts these fields, or passes them to methods typed on the RALVONO classes, needs a look too. A designer resource file for this form, if one exists, may also refer to the old type names.

Beyond this file, the migration already spans several others, and the remaining unshown files presumably do the same for other dialogs. Checking that nothing still builds one of these controls through a shared helper that returns the old type would catch any missed spot.

Testing should pin down that the project compiles and that the wizard opens with the workflow panel and its four labels in place. The run and scan buttons should keep their positions and anchoring, with Serie still hidden and Single, Cont and Run visible and enabled. Each button's Click should still reach its handler, and the help link on the workflow panel should still open the measurement-workflow page. A quick side-by-side with the older FCS wizard would confirm the two now look alike.